At the moment, calling AddKundenGruppen for an article does nothing, so the article never picks up any customer groups. Because of that, per-group lookups for the article, such as choosing its group for a shop, find nothing. Every customer group should be assigned to the article, and running it a second time must not create duplicate assignments.

AddKundenGruppen in Draderel.Wawi.JTL.Table has an empty body. Any article that relies on it ends up with no rows in tartikelkundengruppe. The NewTable TKundenGruppe.Get now filters on the article's groups in tartikelkundengruppe and falls back to the standard group when none match. An empty assignment therefore always produces the fallback, which hides the shop's group mapping.

I'll do it in a single set-based INSERT … SELECT from tkundengruppe, with a NOT IN subquery against the groups the article already has. The alternative is to fetch the groups and insert them one at a time through the table classes, which takes more round trips. The set-based form is also idempotent, which matters when the method is called again or the article already has some groups. The article id goes in as a parameter, used in both places. A test should add a new group, call the method twice, and confirm that each group appears exactly once for the article. It also needs to clean up the rows it adds.